Several files in the instrument-control code are cluttered with explicit casts the compiler does not need: casting null or `this` to object, casting values to object for string.Format, casting a type to MemberInfo. They make the code harder to read and maintain. Remove them and keep behaviour exactly the same.

In this file there are two redundant casts. `mSyncContext.Send` is given the `WorkingDone` callback with `(object) null` as its state. `WorkDoneReal` is invoked with `(object) this` as its sender. Send's state parameter is already typed object, and an EventHandler-style sender is probably object as well. So a bare `null` and `this` bind to the same overloads, and the calls behave the same. I keep the try/catch around Send. I also keep the `InvalidAsynchronousStateException` handling and the null check on `WorkDoneReal` as they are. This is purely a readability cleanup.

The same cleanup goes into the sibling files. There I drop the object boxing casts in string.Format calls, the null and tree casts to `SimpleTreeNode<ICL_Class2ModuleMapping>`, and the `(MemberInfo)` cast. In the pressure code the `(double)` cast on `checkTime` can go, but only because `1000.0 / Interval` is already a double, so the multiplication stays floating-point. Stopwatch division by `1000.0` stays double for the same reason. Existing tests should pass unchanged. Nothing new needs pinning down beyond confirming the build resolves the same overloads.